Window capture on the whiteboard does not know which pen started it. The window-selection step cannot be tied to the pen that triggered it, and it cannot be cancelled cleanly. Window capture should follow the pen that started it, and if the user cancels the selection, no capture should happen.

Right now DesktopWindowCaptureMessage carries only a file format and a message key. The view raises it with just the format and the "WindowCapture" key. The action that handles it sets up RegionSelectCanvas for window selection without any pen information. I want the message to carry a PenID. The view that raises it already has penId, and the action can pass it on to RegionSelectCanvas.PenID. A plain CLR property is enough, because the view sets it in an object initializer and the action reads it directly. Since the message is a Freezable, CreateInstanceCore has to copy PenID into the clone. If it doesn't, the value probably gets lost whenever the framework clones the message.

The same handler should return early when DesktopWindowSelectedEventArgs.IsCanceled is true, so a cancelled selection never reaches the view model. The handler still has to unsubscribe WindowSelected before that early return. The window capture button also has to be added to the menu's button collection. A test should check that a cloned message keeps its PenID and that a cancelled selection triggers no capture.